When a curve passed to UnrollMesh starts exactly on a cut edge, the unrolled result loses that start point. On a pyramid, a line running from the base edge up a side face comes back shorter than it is. Unrolled curves should keep their full length.

The unroll loop samples the curve at a fixed step and finds the mesh hit for each sample. It builds runs of flattened points while consecutive hits stay on the same piece and close together. A new run starts when the piece changes, the jump is larger than 2 * step + tolerance, or there is no hit. Close keeps only runs with more than one point. A start point on a cut edge can be attributed to the face on the other side of the cut, for example the base of the pyramid. The next sample then falls on a different piece, so the run closes holding that single point and the point is dropped. The unrolled curve then begins one step late.

My fix is to remember the last 3D hit point. When the run closes holding only one point, I check whether that point also lies on the face just reached: its barycentrics must all be at least -1e-9 and its offset from the face plane no more than 1e-9. If so, I flatten it in that face's frame and use it to seed the new run. I do not simply keep single-point runs, because they would make degenerate parts. A lone point that is not on the new face stays dropped, and runs that already hold several points close as they do now. The test is a pyramid curve from (5,0,0) to (5,2.5,5): its unrolled length should be sqrt(2.5² + 5²), about 5.5902.